The collision handler in PhysicsObjectKinematic is hard to read. It uses generic names such as `component`, `player` and `componentInParent`, and it wraps Unity object checks in `(bool)` casts. The worst spot is the kill path. There `player` names the owner's PlayerData, not the player who was hit, so a reader can easily credit the physics kill and the "Phynessed" achievement to the wrong person. I want the locals renamed so each name says what it holds, and the redundant casts dropped. Behaviour must stay exactly the same, including bump, kill, stat credit, Squanch and kick.

The handler first gets a `Player` from the colliding object and stores it in `component`. If the contact normal points along that player's up axis, it bumps the player, unless this object is the one the player's ground raycast is standing on. If the object is deadly, it computes an impact velocity. A kill happens only when that velocity reaches `deadlyVelocity` and the player is touching static terrain. In that case it resolves the owner through `GetOwner`, fetches that owner's `PlayerData` into a local called `player`, and kills the hit player. If the kill succeeds and the owner data exists, it credits a physics kill and the achievement to that data. It then squanches a parent `Randall` if there is one. Apart from all that, a grounded player who is not standing on this object gets kicked.

The problem is naming. `component` is really the hit player. `player` is really the killer's data. Reading `player.stats[...] += 1f` next to `component.Die(...)` suggests the victim is being credited, when the code actually credits the owner. `componentInParent` hides the fact that it is a Randall. I will use `hitPlayer`, `ownerData` and `randall`. I considered extracting helper methods for the bump, kill and kick branches. That would move logic around in a file other code may rely on, so I am keeping this to a pure rename with no change in control flow.

The `(bool)` casts on `component`, `player` and `componentInParent` can go. `Player` and `Randall` are found with `GetComponent`, and `PlayerData` is probably a Unity object too, so an implicit bool conversion in a condition behaves the same as the explicit cast. That last point needs a quick check that `PlayerData` actually derives from `UnityEngine.Object`, or otherwise has an implicit bool operator. If it does not, `if (ownerData)` would not compile. I also need to keep the short-circuit order in the kill condition: `Die` must still run first, and `ownerData` is tested only afterwards. Every use of the renamed locals has to change, including the `hitPlayer.ground.raycastGroundPhysicsObject` comparisons in both the bump and kick checks. Nothing outside the method should be affected, since these are all locals.

Tests should confirm that behaviour is unchanged. A deadly object crushing a player against static terrain should still kill that player and increment `physicsKills` on the owner's data, not the victim's, when the owner exists. When the owner lookup returns nothing, there should be no stat change and no exception. Bump should be skipped for the object the player stands on, and a grounded player on a different object should still be kicked.